HasAI_Moin and HasAI_Tafsili throw a NullReferenceException when their code property is null. Both properties are declared nullable, so a missing code is a normal state. It should read as false, like an empty or whitespace-only code, instead of crashing the caller.

Right now HasAI_Moin calls AI_Code_Moin!.Trim().Length > 0, and HasAI_Tafsili does the same with AI_Code_Tafsili. The null-forgiving operator only silences the compiler warning. When the value is null the Trim call throws, and the XML docs even describe this. The properties are string? and AI_Title_Tafsili nearby defaults to default!, so a null code is probably common, for example a row with no moin or tafsili account. A boolean "has" check should answer false there, not throw.

I'll use !string.IsNullOrWhiteSpace. That treats null, empty and whitespace-only input as false in one call and avoids allocating a trimmed string. Checking AI_Code_Moin != null && Trim().Length > 0 would behave the same but is wordier. Non-blank codes still return true, so callers that relied on that see no change. I also need to update the doc comments so they no longer mention the exception. A test should check null, an empty string, whitespace such as spaces and tabs, and a real code, for both properties.